The receivables and payables screens no longer build against the shared info library. Its enum members have been renamed: the customer entry of the supplier-type enum and the "none" entry of the cost-centre type enum. The forms still use the old member names. The screens need to compile again and behave as before: customers for sales, suppliers otherwise, and cost centres loaded without a type filter.

In this form the constructor picks vTipoProveedor from _Tipo. Sales get clsInfoProveedores.TipoProveedor.Cliente and everything else gets Proveedor. CargarCombos loads cost centres with clsInfoCentrosCosto.Tipos.NINGUNO. In the info library the customer member is now called ClienteVentas and the none member of the cost-centre enum is probably spelled Ninguno, so both references fail. The fix is a plain rename to the new members and nothing else. Adding aliases to the enums would keep two spellings alive. The other forms that pick a supplier type are being moved to ClienteVentas too, so this form should match them. That matters because search logic elsewhere compares vTipoProveedor against ClienteVentas to choose ClientesActivos.

The label text, the CambioCliente override and the HabilitarCCMayorista flag all stay as they are. I still need to check whether other forms in the project use the old names, such as TiposProductos.Exentos, ClasesCuenta.Todas or Estados.ACT, and rename those as well. A build is the main check. After that, opening the sales variant should show the Cliente label, search active customers, and fill the cost-centre combo as before.